Switching the interface language rebuilds the main window, but the old components (timers and the like) keep running, and form events such as Load, MouseWheel, KeyDown and KeyUp fire one extra time after each switch. The rebuild should leave exactly one live set. Hebrew should also be available as an interface language.

When the language changes, the method that rebuilds the main window sets the UI culture, calls Controls.Clear() and then InitializeComponent() again before StartLoad(). InitializeComponent creates a fresh components container and subscribes the form's own events to mainForm_Load, mainForm_MouseWheel, mainForm_FormClosed, mainForm_MouseDown, mainForm_KeyUp and mainForm_KeyDown. Nothing releases the old container, so its timers keep ticking. The handlers are also added a second time, which makes each key or wheel event run once more per switch. Before re-initialising, I dispose `components` and unsubscribe those six handlers. That is simpler than moving the event wiring out of the designer code.

The culture switch also gets a Hebrew case that sets the culture to "he". The other language switch that handles LanguageType.英文 needs the same case. A test should switch languages repeatedly and check that one key press triggers its handler only once and no stale timer fires. It should also check that Hebrew sets CurrentUICulture to "he".